The fluid mixing model is cluttered with explicit double casts on values that are probably already doubles: the product, water-base and oil-base volume getters, and the CaCl2·2H2O salt-water field. These casts add noise to the volume, concentration and density formulas, make them harder to read, and likely trigger "redundant cast" warnings. They should go wherever they are truly redundant. Every calculated result must stay exactly the same, and GetSaltWater must still hand back a boxed double. Casts that still do real work must stay.

Today the mixing code wraps GetProductsVolume, GetWBVolume and GetOBVolume in (double) at every use. That happens in the remaining-volume branch, in the VR2 sum, in the water-base and oil-base concentration helpers and their total-concentration twins, and in GetFinalDensity. As far as I can tell these getters return double, so each cast is a no-op that only hides the formula. The same goes for (double)sCaChl2H2O in GetSaltWater, provided that field is a double.

The key risk is arithmetic silently changing. If any of these really returned an integer type, dropping the cast could turn a division into integer division. Before removing each cast I confirm the declared return type. GetWBTotalConcentration divides by sVolume, which is probably a double, so that division should stay floating point either way. GetSaltWater is the one that needs the most care. It computes sCaChl2H2O * SaltWaterFactor / 1000, and if both operands were integral, removing the cast would truncate the result and also change the boxed type GetSaltWater returns, since that method returns object. So I only drop that cast once I have verified sCaChl2H2O is declared double.

I leave every (double)GetLGSVolume() cast in place. I have not confirmed that GetLGSVolume returns double, and it may return something the cast still converts. It needs its own look rather than being folded into this tidy-up. Removing casts blindly across the file, instead of one verified getter at a time, would risk exactly the type change I want to avoid. The zero checks such as v == 0 and the res == 0 early returns keep the same meaning once the values are doubles.

No callers should need to change, because no signatures change. A test should compute GetFinalDensity, the WB/OB concentration and total-concentration values, and the remaining-volume result for a sample mix. Those results should match the values before the edit. The test should also assert that GetSaltWater returns a boxed double with a non-truncated value, for example when sCaChl2H2O times SaltWaterFactor is not a multiple of 1000.